In the WhoStoppedMyaudio behaviour, the flag that records whether the AudioSource has ever started playing is named `trigger1`. The name says nothing about what it tracks. Readers must work it out from Update and a comment. Please give it a name that states its meaning, with no change in behaviour.

Right now the class caches an AudioSource in Start. Update checks `audioSource.isPlaying && !trigger1` every frame and sets `trigger1` to true the first time playback is seen. Nothing resets it. So the field is a one-way latch meaning "audio has started at least once". The name `trigger1` hides that, and the comment has to explain it. The class name suggests the flag probably exists to tell a later stop apart from never having started. I'm renaming the field to `hasStartedPlaying`, which reads naturally in the condition. I prefer that over adding more commentary or a wrapper property, because the identifier then documents itself. The existing comment stays and gets the new name.

The field is private, so any references are inside this class. I only need to update the declaration, the condition, the assignment and the comment. Serialized data is unaffected because the field isn't serialized. Logic and the false default are unchanged, so existing behaviour is what a test should confirm. The flag stays false until the first frame isPlaying is true, then stays true after audio stops.